Grouping designs by selection value crashes when a selected selection value has no ordered colour IDs. Such a value makes the grouping throw an exception and the view fails. A value with no colours should be handled the same as one with an empty colour list.

In the view model, I collect the other selected selection values of the same DLT type by flattening each design's PrivateStyles. A value counts as "other" if its ValueId differs from the current one or its OrderedColorIds differ in sequence. Duplicates are then dropped by grouping on ToString and keeping the first of each group. If either OrderedColorIds is null, SequenceEqual throws. The entity's ToString also passes OrderedColorIds to string.Join, and that probably throws on null too. I fix both by treating null as an empty list. The alternative is to initialize the property in the entity, but that would not cover values loaded with a null collection. Treating null as empty is cheap and works everywhere the property is read.

Because of this, null and empty lists now compare as equal and produce the same ToString key, so they fall into one group. A test should cover four pairings: null with null, null with empty, null with non-empty, and a null-colour value as the current selection. In each case there should be no exception, and the grouping should come out correct. I should also check for other places that read OrderedColorIds.